After signing in through Mingle, the main screen's options menu does not match the user's roles. The role checks finish after the menu is built, so it shows the wrong entries. The menu should offer what the user may do, such as manage but not approve, and its count entry should open the warehouse list.

The Mingle sign-in flow fires its role checks; the session records 10 requests, eight of them role checks. The main screen probably builds its options menu once, when the activity is created, and by then the role answers have not all come back. Whatever the menu showed at that moment stays, so a clerk sees entries for the wrong roles. I would rather have the menu rebuild itself when the roles land than check the role when an entry is tapped. Refusing the tap would leave items the user can never use, and the rebuild matches how the module buttons already follow the roles.

The test should open the menu after sign-in and assert that mm_manage is there and mm_approve is not. It should then pick mm_count and check that it lands on WarehouseList. After going back, mm_logoff must still reach Login and remove the ACME account, so the rebuilt menu keeps its fixed entries.